The mode-signal mask built for each signal leaves out the signal's end bit. A page selector that ends on its last bit is therefore not fully compared, and frames can be routed to the wrong page of a multi-page message. Page matching should cover every bit the signal spans, from start bit through end bit.

For each mode signal, the code computes a start bit index as StartByte * 8 + StartBit. It then builds sigBitMask from OpUtil.BitMaskInt64 of the end index minus the start index, shifted left by the start index. With start 10 and end 13, that is a mask of width 3, so bit 13 is never in ModSigBitMask. The comment even says the width excludes the end bit. Signal definitions treat EndByte/EndBit as inclusive, though: the test helpers set EndBit = 7 to mean the whole end byte. The width needs to be end minus start plus one. Adding one to the width is the smallest fix, and it keeps the shift, the OR into ModSigBitMask and the 32-bit compare-value handling unchanged.

A one-bit signal, where start equals end, now gets a width-1 mask instead of 0. Before, such a signal compared none of its bits, because it had an empty mask. I should check other places that compute signal widths the same way; they probably need a look. A test should save a spec with two pages selected by bit 0 of byte 0, decode one frame of each page, and check that each decodes into its own page.